The class enumeration names the room-group class `Ruimtegroep`, written out in full, while its siblings use short codes such as `RU`, `GEB` and `CON`. Code that checks whether an instance is a room group should use the short code `RUG`, like the rest of the enumeration. Relation rules and room-group checks must behave exactly as before. Only the spelling changes, so the naming is consistent and easier to read.

In this file the relation rules compare `parentKlasse` and `kindKlasse` against `DhDbKlasseEnum.Ruimtegroep`. For a group under a group, the check goes to `MagRelatieVanRugBovenRug`. When coupling, a group under a building or under another group goes through `Gebouwmodel.KoppelRuimtegroep`. Its check helper `MagRelatieVanRugBovenRug` already says "Rug" in its name, so the enum reference is out of step with it. Other files use the same comparison in the same way: the `IsRekenzone`-style checks and the gebruiksfunctie checks in CYMELIA.

I could keep `Ruimtegroep` as an alias of the same value, which C# allows. That would leave two names for one class, though. So I switch every use to `RUG` and let the compiler find anything I miss. One thing still needs a check: the underlying numeric value has to stay the same, because instance types are probably stored. Nothing in the conditions changes, only the identifier, so the branching logic is unchanged.

A test should confirm a few things. A group may still hang under a group. Coupling a group under a building still links it through `KoppelRuimtegroep`. The zone checks still recognise a room group made with `K.RUG`.